When paying an invoice by card, the payment dialog refuses an amount above the balance due at the moment the card panel opens. If the cashier raises the amount after that panel is open and then pays, the over-balance amount can apparently still go through. The card pay step should refuse it the same way, with the same notice, so that no overpayment is recorded and the balance is left alone.

The card path of Form_NewPayment seems to check the amount only once, when Button_Card opens the card panel, and not again when Button_PayCredicard is pressed. Pressing Pay is what commits the payment, so a cashier who types a larger figure in between probably gets a payment row that exceeds the balance and pushes BalanceDue below zero. The fix is most likely to run the same balance check in the pay handler and stop on failure. Reusing the check and its wording matters because the test compares against the existing message, "You can't enter a Payment Amount greater than Balance Due !", rather than a new one. Where that check lives in the form still needs a look before I settle where to call it from.

The test I want follows the shape of the neighbouring payment tests. It makes an invoice for "320" and hooks the dialog's Shown event through Form_Shadow. It opens the card panel at a valid amount, then sets TextBox_Amount to "400" and clicks pay. It reads Label_Notification, then holds the dialog open for about a second before closing it. That wait lets any background write land, so a count of zero rows in invoice_payments actually shows nothing was written. BalanceDue must still read "320.00".